The statistics window tests close the splash screen before each run to dodge a Mono text-box event problem. That hides the startup path users actually get. The tests should exercise the normal splash behaviour, and that workaround should no longer be needed.

Right now the `StatisticsWindow` constructor and `NoLogGivesTheCodesMessage` both call `LoadForm.CloseLoadForm()` first. The comment explains why. The splash's own message loop runs while the window loads on a thread that is not the process's first. Under Mono, that loop can take the X event a text box is waiting for, and once closed the splash is not shown again. So every test here starts with the splash already gone. That differs from what a real launch does, and it can hide regressions in how the splash and the main form share events.

I'm dropping both calls and the comment, and leaving the rest of each test as it is. Whether the splash or harness now avoids stealing that event still needs a look. `MainFormHarness` and `LoadForm` are the likely places to check. If a text box still misses its event under Mono, these tests should fail or hang on it rather than step around it. Other test classes may make the same call and would need the same treatment.